The company search page builds its "select * from QYXX_GS" query inline with a raw SQLHelper and a hard-coded connection key. This bypasses the data-access class that owns that table. The page should get its rows through that class, so the table's query lives in one place, without changing what the search returns.

Right now the page creates a SQLHelper for "NorneliaConnection". It prefixes "select * from QYXX_GS where 1=1 " to strWhere and passes @SearchKey as a SqlParameter. The QYXX_GS class already has GetDataSetQYXX_GS, which builds that same prefix. The problem is that it only takes strWhere, so it cannot carry the @SearchKey parameter the where clauses use. That is probably why the page went around it. The GSApply pages have the same issue with GetDataSetGSApply.

I would rather widen both methods with a params SqlParameter[] argument than add new overloads or keep inline SQL on each page. With params, existing one-argument callers still compile. The sentinel branch, " and 1<>1 order by id desc", has no placeholder, and I need to check that the helper accepts an unused parameter the way the inline call does today. I also need to confirm QYXX_GS has a public parameterless constructor, since only the protected one taking a connection key is visible here. A test should check that a given search key returns the same rows as before, and that the sentinel key still returns an empty table.